The upload path names the smaller picture "medium", but it is the 300 px thumbnail the service stores. The misleading name spreads into the view model and the upload call. The tuple element and the local should say "thumbnail", so readers are not left wondering about a third size.

Right now ImageTools.PrepareForUpload returns a tuple named (Full, Medium). Its own summary says the second element is the thumbnail, at most 300 px on the long side, while Full is at most 1200 px. ProductsViewModel deconstructs the result into full and medium and passes medium straight to _images.Api.UploadAsync. There is no medium size anywhere. The name is simply wrong, and it suggests a size that doesn't exist. I'm renaming the tuple element to Thumbnail and the local to thumbnail. I'm not adding a separate result type, because a rename is enough and the behaviour stays exactly the same.

Deconstruction is positional, so no caller breaks at runtime. Any code that reads .Medium by name will stop compiling, though, so I need to search the project for it. The UploadAsync parameter name probably wants the same rename, which I still need to check. A test only has to pin that the second element comes out at most 300 px and the first at most 1200 px.